Bi-weekly recurring invoices come out every 21 days instead of every 14. Separately, when a schedule's next generation date is moved forward past its end date, the schedule stays active instead of being marked finished. Both give customers wrong billing schedules and should be fixed.

CalculateNextBiWeekly adds seven days to afterDate and then calls CalculateNextWeekly, which already steps Interval * 7 days. Create sets Interval to 2 for BiWeekly, so the gap becomes 7 + 14 = 21 days. The fix is to call CalculateNextWeekly with afterDate unchanged. Dropping the extra week, rather than setting Interval to 1 for BiWeekly, keeps Interval meaning the same across frequencies. I also update the comment so it doesn't describe the old gap. A test should pin the default BiWeekly gap at exactly 14 days.

In a different method, when NextGenerationDate is earlier than today, RecalculateNextGenerationDateFrom(today) moves the date forward. The new date can end up after EndDate, and right now the schedule stays active anyway. I'll call Complete() right after the recalculation when EndDate has a value and the new date is strictly greater than it. A date equal to EndDate still counts as a valid final generation. I still need to check whether Complete() throws on some status, or whether it touches the version, since IncrementVersion still runs afterwards. Tests should cover a date past EndDate (completes), a date equal to EndDate (stays active), and no EndDate (stays active).